Filtering stored objects on an enum property matches nothing: searching or counting items by a nested Phase value returns no results, and pulling list entries by an enum value removes nothing. Enum-valued filters should work, with enums kept in storage in a form that matches how the filters compare them.

The static constructor of DataStoreService only registers an ObjectSerializer that allows the platform's own types. Enums therefore get the driver's default BSON representation, which is probably numeric. The blob-backed store's CheckFilterNode maps the document value to a plain .NET value and turns an enum filter value into its name with ToString. A stored number never equals that name, so enum filters silently fail. I could make the comparison cast enums to integers instead. Storing names is better, though. The documents stay readable, the values do not depend on member order, and the existing name-based comparison becomes correct. I'll register a convention pack with EnumRepresentationConvention(BsonType.String) for every type, in the same static constructor.

Conventions apply only to class maps built after they are registered. I still need to check that nothing maps platform types before DataStoreService is first touched. Older documents holding numeric enums should probably still deserialize, but that is worth confirming. The comment in the blob store should now say that enums are compared as names because the platform stores them that way. Tests should cover several cases. Search and Count on "Main.Phase" equal to Phase.Solve should each find exactly one item. PullFromPropertyListWithFilter by Phase should remove the matching tag. A Tag whose Phase is left at its default value must not match.